The font and eBook retry chains in this file no longer build. The shared retry helpers they call now use a consistent parameter vocabulary: the attempt count, the error category, the final error text, the attempt number, and the convert and validate callbacks. The eBook salvage step also has a new name. This file still passes the old argument names, and one final-salvage callback reads a member the eBook converter result does not expose. I want these chains compiling again with exactly the same retry order, counts, strategy labels and failure messages, so the project builds and behaviour is unchanged.

Both retry chains in this file build their results through shared helpers: `SuccessRepaired`, `FailureResult`, a final-salvage helper that takes a convert and a validate delegate, and the eBook native salvage routine. Every call except the native salvage call passes named arguments such as `totalRetries`, `initialErrorCategory`, `errorMessage`, `finalAttempt`, `attemptConvertAsync` and `attemptPostValidateAsync`. The sibling orchestrator files now use `attemptsTotal`, `successfulStrategy`, `errorCategory`, `toolRecovered`, `reasonCode` and `bridgeFormat`. `BeginRetryProgressSession` takes `attemptsTotal` as well. That tells me the helper signatures were renamed and this file is the one still speaking the old names, so it fails to compile.

The fix is to rename arguments at the call sites and keep every value exactly as it is. I could add overloads or keep old-name shims on the helpers, but that leaves two vocabularies in a partial class that is meant to share one. It also makes the next reader guess which name is canonical. Renaming here is cheaper and keeps the helpers as the single source of truth. For `SuccessRepaired` the fourth argument becomes `attemptsTotal:`. For `FailureResult`, `totalRetries`, `initialErrorCategory` and `errorMessage` become `attemptsTotal`, `errorCategory` and `finalError`. In the final-salvage call, `finalAttempt` becomes `attemptNumber` and `totalRetries` becomes `attemptsTotal`. The two lambdas are passed as `convertFunc` and `validateFunc`. The eBook native salvage call switches to `TrySalvageEBookAttemptAsync`. I keep reading `Success`, `Strategy` and `InputWasRepaired` off its result, which I still need to check against the renamed routine.

One subtle edge is that many of these calls mix a named argument with positional ones after it. Examples are `attemptsTotal: 5, "original"`, `attemptsTotal: 7, initialErrorCategory` and `errorCategory: ..., finalError: ..., "tool_blocked"`. C# only accepts a positional argument after a named one when the named one sits in its own position. So the renamed parameters must keep their order: count fourth in `SuccessRepaired`, and count, category and message as second, third and fourth in `FailureResult`. If the helper order moved too, these calls would fail again or bind differently. I need to confirm the order in the helper file rather than assume it.

The eBook final-salvage lambda also reads `.Success` from `EBookConverter.ConvertEBookAsync`. Elsewhere in the chain that method's result is handled as a pair of success flag and error text (`err2`, `err5b`). The lowercase `success` element is what exists, so `.success` is the correct read. The font lambda reads `.Success` from `FontProcessor.ConvertAsync`, a different result type, and I leave it alone.

I do not touch any numbers. The font salvage passes attempt 5 of 5. The eBook salvage passes attempt 7 with a total of 8, while every other eBook call says 7. That mismatch is already there and this rename carries it over unchanged. It probably deserves its own look at how the progress slices and the recorded attempt count come out. The strategy strings, the `"tool_blocked"` code, `"All retry attempts failed."` and the `BuildAbortErrorMessage` text all stay the same.

The main check is that the project compiles. Beyond that, a test should force each chain down to its last attempt and assert the failure result. It should carry the same attempt count, the initial error category and the "All retry attempts failed." message, plus the input and output paths on the final failure. A second test should make a bridge or pre-repair route succeed and assert that the strategy label, bridge format and repaired-input flags still land in the right fields. That would catch a named argument binding to the wrong parameter.